In flip mode, the playing screen's score display does not update when the player's best flip score changes. The handler already knows how to react to the flip max-score key, but it is never told about changes to it, unlike the jump, shoot-fruits and slice modes. The flip score should refresh live like the other modes. The shared utility namespaces are also moving from yX to jalriNor, so this screen's imports need to follow or it stops compiling.

The playing state's Init subscribes OnScore to a fixed set of GameContext keys: ST_MAX_SCORE_JUMP, ST_MAX_SCORE_FRUITS_SHOOT, ST_MAX_SCORE_FRUITS_SLICE and OG_SUCCESS_COUNT, among others. The matching teardown unsubscribes the same keys. OnScore has a case for "ST_MAX_SCORE_FLIP" that acts only when the current game is a FlipGame. A comment above that case admits the key is not registered in Init, so the branch probably never fires through this listener, and the flip score on this screen goes stale.

I could push the flip score from FlipGame itself, or poll it. Subscribing the key alongside the others is simpler. It matches how the other modes already work and reuses the existing case unchanged. I register it in Init next to the other max-score keys, with the same int type. I unregister it in the matching teardown so the listener count stays balanced when the state is left and re-entered. Once the key is wired, the stale comment goes.

The namespace rename also touches this file. The yX.Cs, yX.Unity.GameObjects, yX.Unity and yX.UI imports become their jalriNor counterparts, to match the other files being moved. The jalriNor.Legion imports already point there. A test should check three things: while in flip mode, setting ST_MAX_SCORE_FLIP updates the display; the same key set in another mode leaves it untouched, because of the FlipGame check; and after the state exits, setting the key no longer invokes OnScore.